The event provider classes for the document, Gantt buddy and network event sources do not build. Each `Dispose` makes a direct call to `Finalize`, which C# does not allow. The classes also do not supply the events their event interfaces declare, so callers cannot attach or detach handlers through those interfaces. The wanted outcome is that these classes compile and that handlers subscribed through the event interfaces reach the existing add and remove logic. `Dispose` should keep its current behaviour: it runs the cleanup once now and stops the runtime from finalizing the object again.

Each event provider here already has its subscription logic in plain methods named `add_SelectSetChanged`, `remove_SelectSetChanged`, `add_CustomDraw`, `add_OnContextMenu` and so on. `Dispose` calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`. That pattern reads well, but the C# compiler rejects any direct call to `Finalize`. So every provider class fails at its `Dispose` method, both in this file and in at least one other file that follows the same shape.

The second problem is the event interfaces. The document, Gantt buddy and network providers are probably declared as implementing `_IPMDocumentEvents_Event`, `_IPMGanttBuddyEvents_Event` and `_IPMNetWorkEvents_Event`. Those interfaces declare events, not methods. C# does not accept ordinary methods called `add_X` and `remove_X` as the accessors of an event, so the interface members count as unimplemented. Some of the interfaces and delegates they rely on need to exist as well. That includes `_IPMDocumentEvents_Event` itself and the `OnIterateTreeNodeRecursive` handler delegate, which take the node and a reason string. Those pieces go in beside the `SetNodeName` and `OnActived` delegates, and the Gantt events get the same treatment.

For the events, I will implement each interface event explicitly. Each `add` accessor hands its value to the matching `add_` method, and each `remove` accessor hands it to the matching `remove_` method. The other option is to declare public events with the same names. That probably collides with the existing `add_`/`remove_` methods, because the compiler reserves those names for the accessors of a public event. Explicit implementation sidesteps that clash, and it keeps the existing methods as the single place where the connection-point logic lives. A short comment above each group will say the forwarding is one-to-one.

For `Dispose`, I will look up `Finalize` on `typeof(object)` with `NonPublic | Instance` binding flags and invoke it on `this`. Invoking a virtual method through reflection still dispatches to the most-derived override, so the class's own finalizer runs, just as the old direct call intended. A cleaner option would be to move the cleanup into a private method called from both the finalizer and `Dispose`. That reshapes every provider, though, and I want to keep today's behaviour exactly. I will also update the comments that say `Finalize` is called directly, so they say why reflection is used.

A few edge cases need checking. If the cleanup throws, the caller of `Dispose` now sees a `TargetInvocationException` wrapping the original exception rather than the exception itself. Calling `Dispose` twice runs the cleanup twice, as before. Whether the finalizer tolerates that, for example unadvising a connection point that is already gone, still needs a look. `SuppressFinalize` still follows the invoke, so a successful `Dispose` keeps the runtime from finalizing the object a second time.

A test should subscribe a handler through each event interface and confirm it reaches the provider's `add_` method. It should then remove the handler and confirm the `remove_` path runs. For `Dispose`, a test should confirm that the cleanup runs once, that the call completes without throwing, and that no second finalization happens afterward. Building the project is the first check, since both the direct `Finalize` call and the missing event members are compile errors.